The same "trim a name to fit 10 UTF-8 bytes by dropping whole characters" loop is copied into several places: WriteAlias, WriteChTypeName and the channel name setter. The copies should share one behaviour, so the amplifier's length-byte plus UTF-8 name blocks are always filled the same way, including for Cyrillic text.

Right now WriteAlias takes dev.Alias, and WriteChTypeName takes chan.Type + chan.Name. Each of them removes one trailing character at a time until Encoding.UTF8.GetByteCount is no more than 10. The Name setter in another class has the same loop. The limit matters because the amplifier reserves only 10 bytes after the length byte, and a Cyrillic letter takes 2. Trimming by characters instead of slicing bytes means a multi-byte letter is never split in half. I want one helper in Functions, next to BytesAdd and Cut, so any later fix lands in one place.

I'm keeping the character-by-character Substring loop exactly as it is instead of doing a smarter byte-level cut, so the output stays the same. Both call sites here keep their logging, their length-prefix building and the cap of 10. A test should check that ASCII text longer than 10 is cut to 10 characters, that a string of Cyrillic letters stops at 5 letters (10 bytes) rather than 11 bytes, and that short or empty input comes back unchanged.